The interactive advanced-search host, which backs the "Search Properties" dialog, cannot be built in this fixture without a theming service. Every test has to create a light theme just to satisfy the constructor, even though the behaviour under test (which members are listed, which flags show, what search results) has nothing to do with colours. The host should work when no theming is supplied. This fixture should test the dialog's own behaviour, without assembling a shell component container from a catalog copied into a temporary folder.

Right now every construction of InteractiveAdvancedSearchingHost in this fixture passes a new LightTheming(). The override test builds the host directly with a SettingsStore, the frontend twice, the theming and OccurrenceStyles. It then checks that selecting the second listed member plus ticking "Include _overloading" yields circleDraw, circleDraw and circleDrawWithSize. None of those assertions touches anything theme-dependent. The theme is there only because the constructor asks for it. That is the need: the host should accept no theming and still run its dialog logic.

The other test in the fixture, TheSearchPropertiesDialogMakesTheSearchOfTheFlagsAndScopeChosen, works quite differently. It creates a temp folder and copies the host's assembly into it. It builds a "Shell" ComponentContainer from a ShellPartCatalogSet over that folder, registers settings, frontend, LightTheming and OccurrenceStyles, and pulls the single IAdvancedSearchingHost out. It then casts the result to StubAdvancedSearchingHost before calling SelectSearch. So the test is about catalog discovery and shell wiring as much as about the dialog. It also depends on file-system setup and on the theming component being registrable. I intend to drop it from this fixture rather than adapt it. Whether its coverage of shell composition, the "Search Properties" title, the pattern value 3, the derived-types setting and the BeGrid content on cancel is kept elsewhere still needs a look before I finish.

Once that test goes, the Class and Method helpers only it used have no remaining users. The Type helper stays, since the override test builds its hierarchy with it. The usings for System.IO, JetBrains.Application, Catalogs and UI.Components.Theming also become dead. Components and the Metadata.Reader namespaces are still needed and just move within the using block.

For the host itself, I'd rather let it tolerate a null theming than invent a fake theme type for tests. A fake would leave production callers without a theme just as stuck. The alternative the code hints at, registering a LightTheming in a container, is exactly the heavy setup I want out of the unit test. So in the override test I pass null in the theming slot and keep everything else as it is.

The edge cases sit in the host: any place that reads colours or brushes from the theme while building the dialog content has to cope with its absence. It probably should fall back to default styling instead of throwing. OccurrenceStyles is still passed, so occurrence presentation is unaffected. I need to check every theming dereference in InteractiveAdvancedSearchingHost and its component registration. If the shell normally supplies the theme through the container, that path must still inject it when present.

The test should then pin down that a host built with null theming still runs the full override flow. The dialog lists the overridden member first. Selecting index 1 and ticking overloading returns the three elements in that order, with nothing failing on the missing theme. If the shell-level check is kept somewhere, it should keep asserting the usages-plus-derived-types pattern and that the flag persists in the settings.